In the device result lists, the Icu breaking capacity is shown as if it were in amperes. The catalogue gives this value in kA, so a 55 kA breaker appears as 55 A. The display strings should show Icu in kA so that users read the breaking capacity correctly.

CreateMlfbDisplayString formats both In and Icu with GetCurrentStringWithUnit, which builds a ValueWithUnit in Unit.Ampere and appends " A". The breakingCapIcu value comes from the catalogue as a kA number, for example "55" for a 3RV at 400 V, so the label comes out wrong. I will add a small helper beside GetCurrentStringWithUnit that formats with Unit.KiloAmpere and appends " kA", and use it only for Icu. In keeps using the ampere formatter. I won't scale the value to amperes and reuse the existing formatter, because the number's native unit is kA and the label should say so.

The ET200SP result helper builds its string the same way and needs the same switch. The feeder code that stores LoadFeederShortCircuitCurrentRating treats the value as amperes, so it has to multiply by 1000 there. A test should check that a 3RV row with 55 kA is found, and that an RCBO's Icn of 10 kA is compared in kA against an Ik max stored in kA.